In the sound manager, the float field `rd` that holds the interval for the random soundtrack is hard to understand: its name says nothing about what it holds. Give it a descriptive name so the music-scheduling code is easier to read and maintain, with no change in behaviour.

Today `rd` starts at 23 and is passed as the repeat interval to InvokeRepeating for "RandomSoundTrack". When the music source is not playing, the method that picks a clip sets `rd` to a random value between the clip length plus 24 and the clip length plus 28. The name gives no hint of any of this. Neighbouring scripts have the same problem (`objectObject`, `serectRotation`, `vertionBoudaryScaffoldNew`) and are getting the same treatment. So I rename `rd` to `timeRandomSoundTrack` in place rather than adding comments or restructuring the scheduling.

The field is private and has no SerializeField, so the rename should not affect saved scene or prefab data. I still need to search the project for any other `rd` references in this class before renaming. Under Unity's InvokeRepeating, the later reassignment probably does not change the interval that is already scheduled. That is outside this rename and deserves its own look, so I keep the logic exactly as it is. The check is simple: the project compiles, and the soundtrack still starts at scene load and repeats as it does now.